Text notes placed through this helper come out with the wrong alignment. The requested horizontal alignment (left, center or right) is ignored, and the vertical setting seems to land on the wrong parameter. Notes should honour both the requested horizontal and vertical alignment.

Right now the code reads BuiltInParameter.TEXT_ALIGN_VERT and writes TextAlignFlags.TEF_ALIGN_CENTER into it, even though the comment says the intent is to centre horizontally. It then reads TEXT_ALIGN_HORZ and writes what is probably the vertical value into it. So the two parameters are swapped. On top of that, the horizontal side is hard-coded to centre, so the caller's horiTextAlign value never has any effect.

The fix is to swap the two lookups. TEXT_ALIGN_HORZ should get a flag mapped from horiTextAlign: HorizontalTextAlignment.Left maps to TEF_ALIGN_LEFT, Right maps to TEF_ALIGN_RIGHT, and anything else falls back to TEF_ALIGN_CENTER. That keeps the old centred behaviour as the default. TEXT_ALIGN_VERT then takes the existing vertical assignment, and the null checks stay the same. I also want to check that the value written in the second block really is a vertical flag. A test should create a note with each horizontal option plus a non-default vertical one, then read both parameters back.